The model code no longer compiles, or risks binding to the wrong type. The unqualified name `BasicTypes` is ambiguous or resolves to something other than `ServiceStudio.Model.BasicTypes` in places such as the client action flow built inside the `ESpace` partial class. Every call that needs the model's basic types, such as the Boolean type, should bind unambiguously to the model class so the project builds and type assignments behave as intended.

Inside this `ESpace` code, the generated client action flow gives its `ReachedFromHistory` output parameter and the JavaScript node's `result` output parameter a Boolean type through `BasicTypes.GetBooleanType(eSpace)`. That simple name is probably now shadowed by, or ambiguous with, another `BasicTypes` that has come into scope. Other spots in this code already write fully qualified `global::ServiceStudio.Model...` names, so I will fully qualify these calls as `global::ServiceStudio.Model.BasicTypes`. The `global::` prefix also guards against a nested namespace or member called `ServiceStudio` or `Model`. I prefer this to a using alias, which would change how the whole file resolves names and could hide other conflicts.

The same rename has to reach every other unqualified `GetBooleanType`, `GetTextType`, `GetIntegerType` and `GetBinaryDataType` call in the model: the query upgrade, the reference entity setup, the attachment structure and the dataset code. I still need to search the project for the remaining ones. Behaviour should not change. A test should build the navigation-history client action and check that both output parameters carry the model's Boolean type for that eSpace.